The mapping setup for contacts spells out the full AutoMapper.Mapper name on every nested-type registration: the business address, bond, license, insurance and certification maps. That clutters code meant to be scanned quickly and reads differently from the rest of the mapping code. I want these registrations to use the short Mapper name while registering exactly the same maps with exactly the same behaviour.

Today the method registers the nested maps on the global mapper with fully qualified AutoMapper.Mapper.CreateMap calls. That covers BusinessAddress, ContactBond, ContactLicense and ContactInsurance, plus the ContactCertification map whose DBE and MBE members are built by hand and stay null when the source entry is null. Nothing is broken. The full prefix is just noise, so I shorten each call to Mapper.CreateMap and leave the generic arguments and the ForMember configuration untouched. Adding a type alias would also work, but a plain short name is the simplest option and probably matches how the other mapping files read.

For the short name to bind correctly, the file needs a using AutoMapper directive near the top. I need to check whether one already exists or add it. I also need to confirm that no other type called Mapper is visible inside the TalvoNix.WebServices.ApiMapping namespace or its parents, because an ambiguous or wrong binding would either fail to compile or, worse, pick up the wrong API. Runtime behaviour should not change at all. A test that builds the configuration, checks it is valid, and maps a contact whose certification has a null DBE and a populated MBE should pin down that the null stays null and the populated entry carries over.